Changing a row's height cannot be undone today, and layout listeners get no notice of it. Callers also cannot tell whether a row's height was set explicitly, cannot return a row to its default height, and cannot check whether a row index is in range. The row API should support all of these, matching what columns are getting.

Today the row's Height setter stores the new value in _height and calls Worksheet.Rows.OnSizeChanged. Nothing is recorded for undo, and no layout-change notification fires. The column's CharacterWidth setter is getting the same treatment, so rows should follow the same pattern. Before assigning, I capture the old nullable height and register an undo action with Workbook.AddUndo that sets Height back to it. After OnSizeChanged I raise OnLayoutChanged("Height"). Since a null _height already means "use the default", CustomHeight can simply be _height.HasValue.

AutoFit sets Height to null rather than measuring text. Going through the setter means it is undoable and raises the same notifications. This also matches the default height, which fits one line of text. I add BottomOffset as Offset plus ActualHeight. I add a static ValidIndex that accepts 0 through CellAddress.MaxRowIndex inclusive, mirroring the column's version.

Tests should cover several things. Setting a height and then undoing it restores the previous value, including null. AutoFit clears CustomHeight. ValidIndex rejects -1 and MaxRowIndex+1 and accepts both bounds. Whether undo itself calls the setter, and so records a redo, probably depends on how AddUndo behaves and still needs a look.